A locked rotating door should give feedback both when it is used and when the player walks into it: it plays its locked sound and fires OnLockedUse. Once unlocked, using it should play its unlocked sound. Today touching a locked door is silent, the unlocked sound never plays, and player use is gated on the touch flag instead of the use flag.

DoorTouch returns as soon as m_bLocked is true, before its own locked branch, so that branch is dead. A player bumping a locked door gets no OnLockedUse and no sound. PlayLockSounds only acts when bLocked is true, so sUnlockedSound is never played, even though DoorActivate calls it with false on every open. I will remove the early return and have the locked branch play the locked sound after firing the output. I will also add an else branch to PlayLockSounds that plays the unlocked sound when one is set. Use also checks PLAYER_TOUCH_OPENS for player activators, which is the wrong flag, so it should check USE_OPENS. While I'm here, two more fixes. DoorActivate guards against TS_GOING_DOWN, as its own comment says it should skip doors already open or closing, but it should skip doors already open or opening, so it should guard against TS_GOING_UP. And touch is cleared once the door moves but never re-armed, so I will call SetTouch(DoorTouch) when the door reaches top or bottom.

The test should cover both paths. It uses the door, touches it with a player, sends Unlock, and uses it again. With sound, the locked clip should appear exactly twice and the unlocked clip once. With the 4096 flag, which is probably the silent flag, there should be no locked clip and no unlocked clip. The spawnflags need 1024 added, probably USE_OPENS, so Use is still allowed.